Appointment's booking date can't be set from outside the class. TglApp is read-only, yet number generation and date lookups depend on it. SelectMaxAppNumber also builds its date prefix differently from SelectAppNumber, so the current-maximum number may not match the yyMMdd numbers issued elsewhere. Callers need to supply the booking date and get consistently formatted appointment numbers.

TglApp is exposed only through a ReadOnly property. Nothing I can point to here assigns _TglApp, yet SelectAppNumber, SelectMaxAppNumber, the date lookups and probably Update all read it. A caller has no way to supply the booking date. As SqlTypes usage goes, the unset SqlDateTime likely sits at Null, so reading .Value would fail. Separately, SelectMaxAppNumber takes characters 2 to 7 of _TglApp.Value.ToString. That string follows the default culture format, so the slice is not reliably yyMMdd and can differ from what SelectAppNumber produces for the same date. The fix is to format the prefix with Format(_TglApp.Value, "yyMMdd") in both branches: when a row exists and the four-digit sequence is re-padded, and in the fallback that appends "0001".

For the date itself, I'm turning TglApp into a normal read/write property backed by _TglApp. I'm not adding a separate setter method or a constructor argument, because the sibling properties such as JamApp are already plain Property members. I'm leaving the setter without a Null check. A caller that never assigns a date still can't expect number generation to work. The summary comments need rewording to match. A test should set TglApp to a fixed date and check that SelectMaxAppNumber starts with that date's yyMMdd, and that the no-row case yields the prefix followed by "0001". I still need to check other callers that might have relied on the property being read-only.